The device drivers don't compile against the shared CallerID definitions. They refer to device modes, log event IDs and log categories by names the enums lack, such as CALLERIDONLY, Manual, CALLERID_ADAPTER_DISCONNECTED and CallerID1. Those names should resolve to the existing values so the drivers build and log consistently.

Today enDeviceMode has only CID and CIDR. The log event enum ends at AdapterDataRecive, and the category enum ends at adapter. The drivers use other spellings for the same ideas. The Danjeh-old device sets SuportedMode to enDeviceMode.CALLERIDONLY and logs under LogMesssageType.CallerID1, and other drivers probably use Manual, Recive, SendRecive, ActiveAndPsive, IMPORTANT_EVENT, AdapterCreate and the two disconnect names. I could rename every driver call site to the canonical members, but that touches code I don't own in detail. Instead I'll add aliases that equal the existing members: CALLERIDONLY, Manual and Recive equal CID; SendRecive and ActiveAndPsive equal CIDR; both disconnect names equal AdapterDisconnect; AdapterCreate equals CreateObject; IMPORTANT_EVENT and CallerID1 equal adapterDanjeh.

Because the aliases share values, Enum.ToString will report the canonical or an unspecified duplicate name. Switches must not list an alias beside its original, or they won't compile. I still need to check whether LogMesssageType is the same type as the category enum here. Tests should pin that the drivers build, that they raise their line events, and that the aliases compare equal to their targets.